The GameType enum has several alias names (Campaign, Stages, Story, Adventure, Regular) that all mean the same non-survival mode as Normal. Scattered checks use different names for one mode, which confuses readers. The non-survival mode should be referred to by one name everywhere.

In this pause menu, Initialize and QuitLevel test for GameManager.GameType.Stages to decide whether to show stage details and objectives or to send the player back to the planetary system scene. Stages is only an alias equal to Normal, so the behaviour is right. But the pause menu, UIModuleSlot, DefenseUnit, UITutorialSystem, UnitSelectMenu, EnemySpawner and LevelEndHandler between them use five different aliases for that one value. That makes it look as though there are several modes when there are only Normal and Survival.

I want to collapse the enum to just Normal and Survival and point every comparison at Normal. The only other route would be to keep the aliases and mark them obsolete, but they add nothing. Because every alias already equals Normal, each check keeps the same meaning. Dropping the aliases means any missed reference fails to compile, so I need a project-wide search for the old names, including any serialized or string uses. A test should confirm the pause menu's quit sends a Normal game to the planetary system and a Survival game down its own branch.